The timer reset routine in the notifier wraps its work in a guard on a local flag that is always true, so the check never skips anything. The code should do the same work without this dead conditional, making the routine easier to read and maintain.

Right now the reset routine stops any existing timer through StopTimer, then sets a local eventFound to true and at once tests it. The branch always runs, so the block always builds a daily TaskTimer from _updateHour and _updateMinute, sets Handler, calls Start, and logs "Notifier ResetTimer". The flag has no other purpose here and only adds nesting and makes a reader look for a false case that never comes.

I could make the flag mean something, for example by tying it to whether a handler was supplied. That would change behaviour, though, and it isn't what's asked. I'll drop the flag and the if, and move the body out one level unchanged. I'll keep Handler being set before Start, as the comment requires, so the first trigger has a callback. No other code should need to change. A test should confirm that after a reset the timer exists, has the given handler and is started at the configured time, the same as before.